The event service handler is broken for every signed-in user. It looks up the current user under a context key that DNN never sets, so the user always comes back null and the request quietly returns. Its "pid" and "moduleid" values are also read into the wrong variables. Requests from logged-in users should get through, with each id in its proper place.

The handler reads context.Items["CurrentUser"] as a UserInfo, and when that is null it returns before doing any work. The key DNN populates is "UserInfo", so for a real request the user is probably always missing and nothing happens. The handlers touched alongside this one also read the user under other keys, such as "CurrentUser", "User" or "lanraVexnews_SES_UserInfo". I am moving all of them to "UserInfo" so no single handler keeps the dead key. The event handler that read "lanraVexnews_SES_PortalSettings" switches to "PortalSettings" as well. Other files in the project still need a check for any leftover keys.

The TryParse chain has a second fault. It parses "pid" into moduleId and "moduleid" into pid, so each value lands in the other's slot. I am swapping the out targets and leaving the rest of the chain alone. Any missing or non-numeric value still writes "-1". A test should run with a real logged-in user and distinct pid and moduleid values, and check that each id reaches its matching variable. It should also check that a missing articleid still returns "-1".